Paging through the iForm Builder transactions for a work order gives wrong results: the start index and the page size get mixed up between the service manager and the service. Each page should start where it should and hold the right number of rows.

Today IFBServiceManager.GetIFBTransactionsList takes maximumRows before startRowIndex. It then forwards startRowIndex first to IFBService.GetIFBTransactionsList. Its doc comment says the swap is deliberate. But the service takes maximumRows first, so the two values land in each other's slots. On a first page with startRowIndex 0, the service probably gets a page size of 0. On later pages, the offset is used as the size. I want the manager to take the natural order, startRowIndex then maximumRows, and to pass maximumRows first to match the service. I also want the comment to say plainly which order each side uses.

Both parameters are ints, so changing the manager's order still compiles for every caller. Each positional caller of GetIFBTransactionsList needs a look, and may need its arguments swapped. Callers that use named arguments are unaffected. A test should use two different values, for example start 20 and size 10, and check that the service receives them in the right slots. Equal values would hide the bug.